Validating the model for a SQL database does not flag tables or columns whose names are reserved words listed in the database config. A class or association end named after such a word passes validation and only breaks later, against the real database. Validation should report every table or column whose name is one of the config's reserved words, and a model without such names should still validate cleanly.

Today GetTrimmedNames builds a new StringCollection once, caches it in TrimmedNames, and then loops over it. Nothing ever adds the config's reserved words to it, so the loop runs over an empty collection. IsSqlReservedWord goes through that list, so it never finds a match, and ValidateModel cannot report a reserved name. The fix is to fill the collection from SQLDataBaseConfig.ReservedWords, split on commas, before the existing loop runs. The loop appears to trim each entry, so spaces after commas should not matter. An empty ReservedWords string probably yields one empty entry, and I still need to check that it cannot match anything. Because the list is cached, a word added after the first build would not be seen. I still need to check whether AddReservedWord resets TrimmedNames or whether each validation builds the list afresh.

The test uses the planner's SQL config from PlannerSqlEcoSpace. It asserts that the model validates cleanly at first, and prints any errors if it does not. It then adds "Resource" as a reserved word and asserts that validation fails with exactly two errors: one for the Resource class's table and one for TaskTime's column of its Resource end. Both errors must mention "Resource". The count is only meaningful because the first run leaves the errors collection empty.